In a freshly initialised repository with no commits yet, staging a file and asking for its staged diff needs to work. Status should report the file as added. The staged diff should show its content as added lines. The current branch should still read as "main". First-commit workflows are common, so this matters.

Only a test is being added here, so I treat this as pinning down unborn-HEAD behaviour. Before the first commit, HEAD resolves to nothing. Any staged diff that compares the index against HEAD's tree has no tree to use, and it should fall back to the empty tree. Status also has to classify the file as Added rather than fail. GetCurrentBranch has to report the symbolic name "main" even though no ref exists yet. Whether that name comes from TempRepo's init settings or from reading HEAD's symbolic target still needs a look.

The test builds a TempRepo, writes "hello\n" to first.txt and stages it. It asserts that GetStatus returns exactly one entry and that the entry is Added. It asserts that GetDiff with staged: true yields a single hunk holding a single Add line whose content is "hello". That confirms the trailing newline is not kept in line content. Last, it checks the branch name.